Constructing the WebSocket connection with a null Contact ID list breaks the reader lookups that run during setup, and later during processing. A missing list should simply mean "no Contact IDs". Also, the ReceiveCallBack summary's description of what happens on a zero-byte read is wrong and needs fixing.

The constructor assigns pListaContactID straight to _listaContactID and then calls RefreshRegistroPlaca(0, pPlacaDTO). The existing comment says that call reads the list through the reader lookups. If a caller passes null, those lookups probably throw during construction, or later whenever the list is read. I would rather default to an empty List<Classes.ADM_ContactIDDTO> at the assignment than add null checks in every lookup. One assignment covers every reader, and it keeps the ordering the comment depends on. A test should build the object with a null list and check that construction succeeds and lookups find nothing.

Separately, the ReceiveCallBack summary says that on a 0-byte read the connection is "left alone". I want it to say that no new read is posted and the connection is closed. I still need to check the method body to confirm it really closes the socket on that path, so the comment matches the behaviour.